SkillUpdateMJJDD, like several other skill update classes, uses its own idiosyncratic enum names for effect types and the spawn-monster script command. These names are not the ones the rest of the skill code uses, so the file is out of step with its siblings. The MJJDD skill's ready-effect binding, ray-type shoot effect and monster spawn on hit should use the same shared identifiers as the other skills. That keeps effect-type checks and spawn dispatch consistent, and makes them easy to audit across all skills.

In the update loop, SkillUpdateMJJDD looks up a CEffectData for m_iReadyEffect and binds it to a bone only if its Type equals EffectRes.EffectType.Bind. It checks the shoot effect against EffectRes.EffectType.Ray before placing it at the bone position. When the projectile hits, it builds SD_SpawnMonster data and calls ScrMan.Exec with Eg_BS_ID.SpawnMonster, then advances m_sUpdateStatus. Sibling skills each reference different ad-hoc names for the same concepts: EffectInfo.EffectType.Attached, SceneEvent.EvtFunc.SpawnMonster, SPAWN_TYPE.ST_MONSTER, and so on. The sensible move is to converge everything on one vocabulary. For effect types that is the nested enum CEffectData.EFFECT_TYPE, which sits alongside the Type field being compared. For script execution it is SD_MODULE_TYPE.SDMT_SPAWN_MONSTER.

I'll compare effectData.Type against EFFECT_TYPE_BIND and EFFECT_TYPE_RAY cast to int, and pass SDMT_SPAWN_MONSTER cast to int into Exec. I won't add a local alias or a per-skill constant. That would just recreate the drift I'm trying to remove. The null checks on effectData and the surrounding control flow stay as they are. Other skill files (YHXJZH, SGMXCall, ZZCC, Route, BYCall, GQCall, MHQ, ZMCall) get the same substitution so the whole family agrees. Some of them cast to short rather than int. That is probably harmless but worth a look against the Exec overloads.

The main risk is that the numeric values differ. If EFFECT_TYPE_BIND, EFFECT_TYPE_RAY or SDMT_SPAWN_MONSTER don't match the values the effect table and script manager actually use, the bind or ray branch silently never runs, or Exec dispatches to the wrong module. A test should load a known bind effect and a known ray effect and assert the branch is taken. It should also assert that the MJJDD hit produces a spawned monster at the contact point and that the state advances past SHOOT_MIDDLE.